Every place where the client turns server byte arrays back into objects (bank, pet book, inventory, equipment, guild members, titles, daily login, tutorial and other progress data) currently resolves whatever type the stream names. These payloads should only ever produce the game's own expected data types, and should reject anything else.

Right now each receiving path builds a plain `new BinaryFormatter()` and calls `Deserialize` on the incoming bytes. Examples are the bank list handler here, `deserializeList` for `BoardItem`, the `TargetRpc` handlers in PlayerGeneral, and the armory and skin syncs. With no `Binder` set, the formatter loads whatever assembly and type names the stream carries. The `as List<InventoryItem>` or cast only checks the result after the object graph already exists. That is why the type limit has to apply during deserialization, not after it.

I attach a shared `GameDataBinder` through an object initializer at each construction site. The choice of allowed types then lives in one place, and every call site keeps its current shape. Swapping serializers would mean touching both the server and the client wire format. The binder needs a look to confirm that it covers the generic `List<>` wrappers and nested types such as `buyBack` and `ArmorySnapshotData`. Every `BinaryFormatter` creation across the project also needs to be found, including the helper methods that hand out formatters through `out`. A test should deserialize each real payload successfully and should reject a stream that names a type outside the allowed set.